A brick can be treated as free on a side even though a live brick still blocks it. When several bricks sit next to it, only the last one checked decides the result. A side should count as free only if every neighbour there has been removed.

In isFree, for each brick b in the list, I test whether it sits at the same Z, at X±2, and at Y within ±1 of the given brick. On a match I assign free1 or free2 straight from b.isDead. Because bricks are two X units wide, up to three neighbours can border one side, at Y, Y+1 and Y−1. The plain assignment means whichever of them the loop reaches last overwrites the earlier ones. A dead brick visited late can therefore mark a side free while a live brick still covers it. Whether the result is right depends on list order.

The fix is to AND each matching neighbour's isDead into the flag. That relies on free1 and free2 starting out true, which is probably how they are initialised, but I still need to check that. With this, an empty side stays free and any live neighbour blocks it. The same overwrite pattern exists in FindSeed and in Board's left/rigth check, so those need the same fix. A test should place one live and one dead neighbour on the same side, in both list orders, and expect that side to be blocked either way.